The cloud-registered test phone is built by first driving the app to the main screen and only then walking through consent and the app tour. The first-start flow now asks for consent, background location and the tour in varying orders on the way there. The helper must handle that flow so tests can reach a registered phone reliably.

Right now PairedPhone.AtMainScreen takes an optional beforeStart callback. It builds the PairedPhone itself from InstrumentPair.Attach() and a new Phone, then always calls Phone.ToMainScreen(). CloudPhone.Registered builds on that: it first reaches the main screen and then handles the consent and the tour. That no longer fits. The consent, location and tour steps have to be driven as part of getting to the main screen, so the caller needs to decide how the phone gets there.

I'll make the constructor internal and add an overload that takes a ready PairedPhone and a Func<PairedPhone, Task<MainActivity>>. It keeps the same try and dispose-on-failure handling. The parameterless AtMainScreen keeps its old behaviour through ToMainScreen. I'm not keeping a beforeStart parameter as well, since the Phone already takes it at construction. CloudPhone builds the Phone with its settings and environment setup, then passes its ToRegistered step. A test should confirm that a failure inside toMain still disposes the pair, and that Registered ends on the main screen whichever order the prompts come in.